Several places in the game scripts spell out common vectors, rotations and raycast masks as raw literals, such as an all-zero vector, a zero Euler rotation, a hand-built identity quaternion, a stray "00", and a magic -5 layer mask. These are hard to read at a glance. I want them written in the clear Unity form with no change in behaviour.

In Miner, the crosshair's spin is cleared with a freshly built zero vector once timeSinceLastAttack passes cooldown. When an attack fires, the crosshair's transform rotation is reset through Quaternion.Euler(0, 0, 0). Both are constant values written out by hand. Vector3.zero and Quaternion.identity give the same results and say what they mean directly. I am leaving the rot assignment of 180 divided by weapon.z alone, since that one carries real logic. Its comment and the division stay as they are.

The same cleanup belongs in the sibling scripts. In Block, "00" becomes 0. In Extracter, the hand-built (0, 0, 0, 1) quaternion becomes identity. In HoveringEnemy, the raycast mask -5 becomes Physics.DefaultRaycastLayers, which should be the same value, but I still need to confirm that. There is nothing new to test beyond checking that the crosshair still resets and the hover height still reads the same.